The test for MonitoredServices.CheckInternalServices only checks static web pages: one whose page is running comes out Good, and one whose page is stopped does not. Nothing checks a service of type ProxyService. That type is checked against the request listener of each proxyinstance row in the eServices database rather than against a web page, so a regression in that path would go unnoticed. The test should also cover an internal proxy service whose listener is reachable and confirm it is recorded as Good. It should clean up whatever it creates, in HQ and in eServices.

Today the test builds two MonitoredService rows of type StaticWebPage with CheckSource Internal. One points at the running page on port 18131 and the other at port 18132, where nothing listens. It sets the all-threads database to HQ, clears this thread's connection, adds both rows and runs CheckInternalServices. It then reads each monitoredstatus row by FKey and asserts the status, the ErrorDesc and LastGoodCheck. The finally block deletes both services, restores the thread connection and puts the old database back. The ProxyService type never runs through this path, even though it is checked in a different way.

As I understand it, a proxy service has no WebPage to fetch. Its check goes to the eServices database, which is the office database here, reads the proxyinstance rows and tries each row's request listener. So the test needs a proxyinstance row whose IPRequestListener and PortRequestListener point at something that really accepts connections. The running page on 127.0.0.1:18131 already does, so I reuse it. That avoids starting a real HQ proxy listener the way the HQProxy test does, which would need registration keys and far more setup. All the other listener columns can be empty or zero. MaximumLoad is set to 1, and ServiceName and ServiceDirectory are empty. The MachineName is the test's unique name, so the row will not collide with the row the proxy test writes for this machine.

I insert the row through DataAction.GetEServices using WeldaNex.DataCore.NonQ with the return-id flag set, and keep ProxyInstanceNum so I can delete exactly that row afterwards. The name goes in as a parameter rather than being concatenated. I do the insert before switching to HQ. GetEServices names its target explicitly, so the order should not matter much. Still, doing it before the thread connection is cleared keeps it clear of the HQ switch.

The proxy MonitoredService uses ServiceTypeEnum.ProxyService, CheckSource Internal and an empty WebPage, and I fill the other string fields as in the other two rows. It gets added next to them and checked in the same CheckInternalServices call. I then read its single monitoredstatus row and assert that Status is Good. I put Status and ErrorDesc in the failure message, because a bare false would say nothing about why the check failed.

One edge case is that the proxy check probably walks every proxyinstance row in the eServices database, not only mine. If the HQProxy test or an earlier run leaves a row with a dead listener, the status could come out worse than Good. I need to look at how the check combines several rows. If any single failure turns it bad, stale rows from other tests could make this one flaky. The finally block deletes the proxy service and then the proxyinstance row by its number, before the connection and database are restored. The DeleteService calls already sit in finally, but if the first deletion throws, the later cleanup is skipped, which is a risk the existing code already has.

The test therefore pins down one thing: an internal ProxyService whose proxyinstance request listener accepts a connection is recorded as Good. I also extend the summary so readers know the proxy is checked against the office's proxyinstance rows, and here against the running page's port.